The settings screen's gender, hand and unit buttons display the option a tap would switch to, not the option that is saved. A left-handed male user therefore sees "Right" and "Female", which is confusing. Each button should show the currently set value.

Right now the test double builds the gender, hand and unit switches with the opposite choice as their first sprite. Gender_Button starts with Setting_Gender_Female, Hend_Button with Setting_Hand_Left, and Unit_Button with Setting_Unit_US. The comment there says a switch "shows the choice it turns to." SettingUIScript reads the state back from the sprite name, so Male, Right and Metric map to true, and Female, Left and US map to false. The test reflects this: a left-handed user is asserted to show Setting_Hand_Right. My fix is to make the sprite name mean the set value. I swap the sprite pair for each of the three switches and invert those six branches in SettingUIScript so the mapping stays consistent. I leave the audio press/normal pair and its branches alone, because that switch already reads as its own state.

The test should pin down the edit form for a left-handed male user. It should show Setting_Hand_Left and Setting_Gender_Male. The unit label should still read cm, and height should still convert to 66 after the unit tap and save, which confirms the round trip survives the inversion. Other code that reads these sprite names probably needs a look too.